The workspace no longer builds against the types it uses. The foreign-control drag-over handler hands over the dragged control as a type that adding a pane will not accept, and the favorites initialiser's Celium parameter no longer resolves. Both need to compile again so the workspace can be hosted and tested.

Today ForeignObjectDragOver passes args.Control from SplitterCtl.ForeignControlDragOverArgs straight into AddControl, then stores the returned RunningPane and sets Added. AddControl wants a Control, and the args probably now expose the control as something looser, so the call no longer type-checks. I could widen AddControl to take object, but it places and moves a real control in the workspace, so it needs a Control anyway. The narrow fix is an explicit (Control) cast at the call. If a non-Control ever arrives, the cast throws instead of failing quietly, which I prefer here.

Init(Celium root) has a similar problem. The bare name probably no longer binds to the right type, either because Celium is reached through ServiceTemplateTree or because another Celium is now in scope. Writing ServiceTemplateTree.Celium fixes it where it is used and avoids a file-wide using alias. Callers of Init may need a look to make sure they pass that same type. A test should drag a plain Control over the splitter and check that a pane comes back with Added true, and should check that Init stores its root in TemplateRoot.